Clients of the server need to ask for the operational time series of a model domain and parameter that fall within a given time window. Today that is not possible: time series cannot be filtered by their first and last instants in a database query, and their REST answers run into a station↔series back-reference and raw geometries. The answer should be a plain JSON list of the matching series, with coordinates given as latitude and longitude.

In TimeSeries, StartInstant and EndInstant are read-only properties computed in memory from the Values collection. NHibernate does not know about them, so a query by domain, parameter and time window cannot use them. The alternatives the code suggests are to filter in memory after loading every series with all its values, or to copy the instants into stored columns that have to be kept in step. Both are worse than mapping each property with a formula. A subselect taking min(v.Instant) or max(v.Instant) from TimeSeriesValue for the row's ID fits. Access "readonly" stops NHibernate from looking for a setter or writing the value back. The in-memory getters stay as they are, so unsaved series still work. A series without values gives null from both the getter and the formula, so any range comparison leaves it out. I still need to confirm that the table and column names in the formula match how TimeSeriesValue is actually mapped.

The answers also have to serialize cleanly. MonitoringStation on a series is a back-reference, because the station lists its series, and the same goes for TimeSeries on TimeSeriesValue. Location is an IGeometry, and Latitude and Longitude already carry the same information. I mark these with IgnoreDataMember, and do the same for Location and Geometry on MonitoringStation. The server test should save a domain, a parameter and a series with values at 00:00 and 06:00. A window starting at 03:00 should return the series, and a window starting exactly at 06:00 should not, which pins the boundary.